The report-group editor no longer builds against the shared definitions it depends on. The enums for report group types and tile actions now use different member names, and this file still refers to the old ones. I need this file brought in line so the project compiles again. Behaviour must not change: saving a group must still record whether each report is printed or exported, and loading must read those choices back correctly. Existing group–report rows in the database must keep meaning what they mean today.

This file builds a TileAction value for each report when a group is saved. It ORs in PrintToDevice when report.Print is set and ExportToFileAndEmail when report.Export is set, then writes the result as the @action parameter alongside @groupID and @reportID. This happens in two near-identical save paths. On load it reads row["Action"] as an int and masks it against the same two flags to set report.Print and report.Export. The root-group switch also branches on ReportGroupType.ReportFolder. Those members have been renamed elsewhere: ReportFolder is now Folder, PrintToDevice is now Print, and ExportToFileAndEmail is now Export. That is the same kind of rename happening across the project, for example dataUserInfo categories and ReportAction.Print/Export in the upgrade code. So this file simply fails to compile.

I'm only swapping the names in each reference and keeping the logic as it is. That includes the duplicated save blocks; merging them is out of scope for this change. Adding aliases for the old names would keep two vocabularies alive, so I'm not doing that.

The real risk is the stored data. The Action column holds raw integers, so Print and Export must keep the same bit values the old members had, or existing rows will decode wrongly. Folder must likewise keep ReportFolder's value. I still need to check the enum definitions to confirm this. The upgrade code writes ReportAction.Print or Export into the same @action column, which probably means the two enums are meant to agree; that needs a look as well. A test should save a group with every Print/Export combination, reload it, and get the same flags back. It should also decode a row written with the known old integer values.